Several loops over Entities.Instance.EntitiesCollection copy the loop variable into a pointless local named object1 before casting it to eFlex or eTree. The camera-follow code also keeps a misspelled temporary, targetPosiotion, that is used once. These leftovers make the code harder to read and maintain. I want them tidied away, with no change in behaviour for classification, healing, tree removal or camera aiming.

Right now three foreach loops over Entities.Instance.EntitiesCollection each declare Entity object1 = entity and then cast object1 with as eFlex or as eTree. The herbivore/predator counting loop, the "heal all flexes" loop that sets Energy to 100.0f, and the "kill all trees" loop that calls SetDeleted all do this. The alias adds nothing, because entity is already typed Entity and is never reassigned. In the follow-camera branch, targetPosiotion just holds followObject.Position for one subtraction before GetNormalize. I'll cast entity directly and inline followObject.Position into the forward computation, and drop the blank lines that were left between the alias and the cast.

I'm choosing this cleanup over introducing a helper or a LINQ OfType filter. Those would change the shape of the loops, and the counting loop has more logic inside it that I don't want to touch. The casts with null checks stay exactly as they are, so non-matching entities are still skipped. followObject.Position is read once either way, so the camera result is identical. There is nothing new to test. The existing behaviour, meaning the herbivore counts, healed energy, deleted trees and camera forward vector, should come out unchanged.